When an export runs without a start date, it breaks. Today the code widens a missing start bound to the earliest .NET date, and that value does not convert to a SQL datetime. An export with no start date should instead cover every dated invoice and finish normally.

In the export path, after trimming Reference and reporting PreppingForExport, the code fills in missing bounds. With no end date, EndDate becomes DateTime.MaxValue. With no start date, StartDate becomes DateTime.MinValue. The comment next to it says this widens the range to the full DateTime span. That holds in .NET, but the value probably ends up as a parameter against a SQL datetime column, and SQL datetime only goes back to 1753. DateTime.MinValue is year 1, so it cannot convert.

I'll use SqlDateTime.MinValue.Value as the open start instead. It is the lowest value the column type accepts, so the query keeps its shape and needs no branch for a null bound. DateTime.MaxValue sits within SQL datetime's upper limit, which is 9999, so the end bound stays as it is. I'll update the comment to give the 1753–9999 range. A test should run an export with no start date set and check that it completes and includes the oldest invoice.